Exporting to Excel with no template assigned does not work properly. The code further on most likely still reads template settings. Such an export should succeed, put the data starting at cell A1, and leave out the company and title rows, so callers never need to supply a template.

Right now, when `this.Template` is null, the method leaves `tempFilePath` empty and builds `CreateExcelDoc` with no template file. The rest of the routine probably still reads `this.Template` for the start position and the company and title rows. I need to confirm each of those reads, but it looks like the no-template case is only half handled. I could put null guards at every later use, but that spreads the same check through the method and risks missing one. It is simpler to replace a null template with a fresh `ExcelTempate` right at the start of the try block. I still need to check that its defaults really mean data at A1 with no company or title rows.

The existing null-tolerant path check can stay, because it now just sees an empty `FullPath`. Its comment needs updating so it no longer mentions a missing template. One side effect is that the instance keeps the default template after the call, so later exports reuse it. That seems acceptable. A test should run an export with `Template` null and check three things: no exception is thrown, the data begins at A1, and no company or title row is written.